The response validation in the AutoLinkProtocol list command never rejects out-of-range values for PresetCurrent, ResetTime or InRushDetectionLevel. A device can report something like 5 or 500 and it passes as well-formed. These fields should be rejected when they fall outside their documented ranges (10–200, 10–300 and 10–40), so that bad device data is caught instead of being used silently.

The three numeric range checks each ask whether the parsed value is both below 10 and above the upper bound. No integer can be both at once, so none of these conditions is ever true and no ALWellFormedException is ever thrown for PresetCurrent, ResetTime or InRushDetectionLevel. The only rejection these fields get now comes from int.Parse throwing on input it cannot turn into an int, such as FormatException on non-numeric text as the existing comment says, or OverflowException on numbers outside the int range. The intent is clearly an out-of-range test, so the fix is to join the two comparisons with OR. The bounds stay inclusive: values equal to 10 or to the upper limit still pass, and only values strictly outside fail. Rewriting these checks as regexes, like the neighbouring PresetCount and LineFrequency checks, would be more awkward for multi-digit ranges and would change how parse failures surface, so I keep the int.Parse form.

Negative numbers and values above the upper bound will now be rejected with the existing error messages. Tests should cover each field at 9 and 10, at the upper bound and one past it, and a negative value. They should also check that non-numeric input still raises FormatException rather than the well-formed exception.